The HUD's public methods for showing and setting the yes/no conversation actions are misspelled as "Converstation". The typo spreads to every caller, and it makes the API hard to find and easy to mistype. The methods should be spelled correctly, and every caller, the egg hatcher included, should keep working.

EggHatcher calls the HUD in two places. When the player interacts with it, it calls SetConverstationActions with either the Take/No pair or the Hatch Egg/No pair, depending on whether PetId is above -2. After an egg is loaded, it calls ShowConverstationActions(false) to hide the buttons before discarding the item and saving. Both names come from HudController, and the misspelling lives in the declarations themselves. I'm renaming the methods rather than adding correctly spelled wrappers, because keeping both names would preserve the typo and split callers between two spellings.

Because this is a straight rename with the same signatures, C# callers that aren't updated will simply fail to compile, which makes them easy to find. Npc and HudController's own internal call need the same edit. I should probably also search scenes, prefabs or UnityEvent bindings for string references to the old names, since the compiler won't catch those. The behaviour should stay exactly the same. A quick check is that both egg hatcher prompts still show the right button labels, and that the buttons hide once hatching starts.